The custom query screen crashes when a visible, non-left-fixed grid column has a gc_ParaValueExp value that does not contain the full-width colon (：). The code splits that value on the colon and reads the second part as the parameter value, so a value without the colon throws an index-out-of-range exception. This takes down the whole query display over one badly configured column. Such columns should instead be treated as having an empty parameter value, so the query still renders and simply doesn't match that column.

Right now there are three places in this routine that take the gc_ParaValueExp field from the DataRow in grdc.Tag, split it on '：', and then index element [1]. One is in the outer block guarded by grdc.Fixed != FixedStyle.Left and gc_show. The other two are inside the per-column loops, where element [1] is compared against str_hz[1], the part after '@' in the column name. If the stored expression has no full-width colon, Split returns a single-element array, and indexing [1] throws. An empty or DBNull value gives the same single-element result, since ToString gives an empty string.

The simplest fix that keeps everything else the same is to append a '：' to the string before splitting. With no colon in the input, the result becomes the original text plus an empty string, so [1] is "" and nothing throws. With a colon present, element [1] is exactly what it was before, because the extra colon only adds a trailing element after the existing ones. I'd rather do this than add a length check at every use. Each of the three sites reads [1] directly, and a guard would need a fallback branch at each one. I also prefer it to rewriting with IndexOf/Substring, which would change three spots in more invasive ways. The existing comment about throwing needs updating to say an empty value results.

One edge case: if a column name's '@' suffix is itself empty, it would now equal the empty parameter value and match, which seems acceptable. str_hz[1] can still throw when a column name has no '@', but that is a separate issue I'm not touching here. A test should cover a gc_ParaValueExp with no colon (no exception, no match), one with a single colon (same value as before), and one with several colons (element [1] unchanged).